Scheduled scans do not run reliably. The names the plugin uses to register driver, hardware, software and mandatory schedules with the scheduler do not match the names its event handlers and job checks look for. So a fired schedule can fail to reach the right scan. The "mandatory job pending" guard can miss the job that is actually registered. The hardware skip-limit check may look under the wrong name. Scans triggered after a driver, hardware or software install should also start the matching scan. Every registration, handler and notification should use one consistent set of names.

Today the plugin turns an incoming scheduler event into work by parsing e.EventName with Enum.TryParse into EScheduleEventName. It then switches on DriverScanEvent, HardwareScanEvent and SoftwareScanEvent, plus their Temp* variants. The registration code elsewhere in the plugin registers these schedules under EScheduleEventName.DriversScan, HardwareScan and SoftwareScan. Those are different members with different strings. A fired schedule therefore parses to a value that none of these cases handle. If the parse fails outright, it parses to the enum's default value. Either way the processor subscription and the Initialize*ScheduleScan call are probably never reached for the regular schedules. The same mismatch affects the time-range handler that picks the stored ScheduleScan record by event.

The mandatory guard has the same fault. The handler asks IsAlreadyExistsScheduleScanJob about MandatoryScheduleScanEvent. The mandatory scan class registers and unregisters its one-time job as MandatoryScheduleScanJob, and RunAllScheduleScan checks that name too. So the handler's "drop this cycle while the mandatory job is pending" rule likely never fires, and time-ranged scans can run alongside the mandatory one. The hardware silent-run path checks IsScheduleScanSkipCountExceeded with HardwareScanEvent. If skip counts are keyed by the registered event name, which seems probable, that check reads a counter nobody increments.

I am settling on one name per schedule and using it everywhere: DriverSchedule, HardwareSchedule, SoftwareSchedule and MandatorySchedule. Registration, unregistration, job-existence checks, skip-count checks and both switches all use the same member. I could add extra case labels so the handlers accept both the old and the registered names. That would keep two spellings alive, and the bug came from exactly that kind of drift. A single name per schedule removes the mismatch, not just this one symptom of it. The notification dispatch gets the same treatment. ScheduleScanRunAllNotification and ScheduleScanForMandatoryScanNotification become RunAllScheduleScanNotification and MandatoryScheduleScanNotification, which need to match whatever the notification side raises.

I am also adding the after-install triggers, ScheduleScanAfterDriverInstall, ScheduleScanAfterHardwareInstall and ScheduleScanAfterSoftwareInstall. Each one falls through to the same branch as its schedule in both switches. That way it resolves to the same stored schedule record, and it subscribes to ScheduleScan_ScanCompleteEvent the same way: remove first, then add, so there is only one upload. The Temp* events stay as they are, because deferred jobs re-enter with those names.

A few things need care. Enum.TryParse here is case-sensitive and ignores its return value, so any string that is not exactly a member name still falls into an unhandled or default path. Registrations stored under the old names may still exist in the scheduler on upgraded machines. I need to check whether they get cleaned up or simply stop matching. Every other caller of the removed enum members and notification names has to move to the new ones, or the build will break. That includes the helper, the scan classes, the notification producers and the persisted skip counters. The registration code also passes the hardware and software detail objects to each other's register methods, so that swap gets corrected alongside this.

Tests should pin down several things. Firing each registered name (DriverSchedule, HardwareSchedule, SoftwareSchedule) subscribes and starts the matching processor. Each after-install event reaches that same processor and stored schedule. A registered MandatorySchedule job makes the time-range handler return without doing anything. The hardware skip-limit check reads the same key that registration uses. Each renamed notification dispatches to _runAllScheduleScan or _mandatoryScheduleScan.